In the vehicle shop carousel, letting go of a slow drag just past the first vehicle moves the carousel on to the next vehicle (the Bus), even though the Truck is still the closest. That feels like the shop is choosing for the player. It should still ease a little toward the next item while the drag's inertia runs out, then settle back on the closest item. A drag held still before release should keep settling on the closest. The carousel-building test should also use a locked save entry that matches the product whose unlock link it sets up.

The slow-release theory drags by 6 and 6, adds a number of still frames, and then releases. It checks the position one frame after release and the position where the carousel ends up. With no still frames, the test now expects the carousel to end at -2 and keep the Bus. That is the "snap ahead in the drag's direction" rule, and I want to drop it. The first step after release should stay the same, -0.74 with no hold, because the ease of a tenth per frame toward the next item in the drag's direction is still wanted while inertia runs out. After that, the target has to fall back to the closest item, so the end is 0 and the Truck stays. The case with four still frames (-0.54, then 0, Truck) already settles at once, and it should not change. I will rename the test and rewrite its comment to match the new behaviour.

One way is to drop the ahead-easing altogether and always snap to the closest. But the first-frame value should not move, so the fix belongs in how the final target is chosen after the inertia ends. It does not belong in the initial ease. I still need to check where the snapping code picks its target, so that a fast fling that really passes the midpoint still lands on the farther item.

In the carousel-building fact, I am pointing the locked save entry at localIDIndex 2 instead of 4. That is the same product whose unlockPInfo the setup links to product 0. The expected node names and default vertex colours change to Truck, Tanker, Tractor and white, black, gray. The canvas-active pattern and the check that there are no colliders or rigidbodies stay the same. I should confirm these names and colours against how the shop builds and colours locked and unlocked products.